The game code carries unused local variables and some awkwardly named methods that compiler warnings keep flagging. `isTimeToOpenSetswipepanelrate` in particular misdescribes what it checks. Clean these up so the code reads clearly and warnings stop hiding real problems, without changing any behavior.

In GameDataController, both `SetRepeatNotification` and `SetNextDayNotification` assign `DateTime.Today` to a local `tday` that nothing reads. The delays come from `GetClosestSaturday` and `GetNextNotificationTime` measured against `DateTime.Now`, so those locals can simply go. The method `isTimeToOpenSetswipepanelrate` checks `highestPuzzleIndex` against `swipeLetterThresholdIndex`. That is about opening the swipe panel and has nothing to do with rates. I'll rename it `isTimeToOpenSwipePanel` and leave its body alone.

The same pass goes through LevelManager and PositionTester. It drops dead locals there and takes the stray "1" suffix off `setResolution1` and `PixelToDP1`. Because some of the renamed methods are public, every caller, and any Unity event or inspector reference that binds by name, needs a look so nothing breaks silently. The code has no unit tests to lean on. The check is that the project compiles with fewer warnings, and that the swipe panel and scheduled notifications still trigger exactly as before.